The indexer database location is worked out by searching for a literal backslash and joining folder and file names with a hard-coded "\". That ties the code to one separator style and can produce doubled separators when a folder path already ends in one. The database folder and file paths should be derived and joined using the platform's own separator, so the file is found and copied reliably.

Right now IndexerDB sets the shared DBPath by taking CurrentUserApplicationData up to its last "\" character, so ...\X\Y\Z becomes ...\X\Y. NewProc then builds mypath as _DBPath + "\" + DBName and copies the template from Application.StartupPath + "\" + DBName when the file is missing or ClearPreviousDB is set. If _DBPath or StartupPath already ends with a separator, this gives a doubled one. The separator is also a literal, not the one the runtime uses. I'll search on IO.Path.DirectorySeparatorChar for the trim. For the joins I'll use IO.Path.Combine, which handles a trailing separator and is already built for this. It beats adding more string rules for trailing slashes. CIndexerSqlCmd.GetDBPath uses the same trim, so it should get the same separator handling.

Some things stay as they are. If the app data path has no separator at all, LastIndexOf returns -1 and Substring still throws. ConnString is still assembled with a literal "\" even though its comment says it points at the same file as mypath, so it probably needs a look to stay consistent. A test should check that DBPath is the parent of the per-user app data folder, and that mypath equals the folder combined with DBName whether or not the folder ends in a separator. It should also check that the copy source resolves under the startup folder.